After winning the last level of a location, the full version's map does not read 15/15 for that location. The next location should also open at its first level. Today the finished location keeps a stale level number, so the progress display and the next location's starting point come out wrong.

When a non-secret level is won, GameLogic advances curentLevelNumber while it is below 14. On the last level it only increments curentLocationNumber and leaves curentLevelNumber at 14. So the next location starts at level 14 rather than 0, and the map probably misreads the finished location's count. The fix I want is to set curentLevelNumber back to 0 in that same branch, next to the location increment. The reset has to stay out of the lite-trial branch, which restarts at 0 at level 7, and out of the secret-level path. Both are left as they are.

The game-over test should pin this down. It sets up a fresh Player with the full version paid and puts the level at 14. It then plays location 1, skipping any briefing, wins, and goes back to the map. There it asserts that "15/15" shows, that the location number is 1, and that the level number is 0.